The 15-minute cap on a server's Retry-After is only tested as a property on the client exception, not as the time paid activation actually waits. A server asking for an hour should make activation wait no more than about fifteen minutes, and a test should prove that.

Today a transport-level test, Retry_after_is_clamped_to_fifteen_minutes, sends a 429 with a one-hour Retry-After and checks that V2ApiException.RetryAfter comes back as 15 minutes. Separately, Rate_limiting_waits_the_servers_retry_after in PaidActivationTests uses a 120-second header and expects a 121.5-second delay. No test checks the delay the coordinator passes to its wait when the server asks for more than the cap. That wait is what users experience, and the exception property is only an intermediate value. Where the clamp should live, in the client or in the coordinator, still needs a look.

I am moving the coverage to the activation test. I will change its header to one hour and rename it to state the fifteen-minute limit. The expected delay becomes 901.5 seconds: the cap plus the same extra 1.5 seconds the 120-second case already shows. The transport test is then redundant, so I will drop it. The trade-off is that the below-cap pass-through no longer has its own assertion, so it may deserve a check elsewhere.